Converting coordinates between datums can fail badly when a datum is recognised but has no parameters defined. It should behave like an UNKNOWN datum: the conversion returns false and the coordinates stay unchanged, instead of proceeding with missing parameters.

Right now the conversion looks up cached info for both datums through GetDatumCachedInfo. It returns false early only when either cached mDatum is Datum.UNKNOWN. Right after that guard it reads lFromInfo.mDatumParams and lToInfo.mDatumParams into DatumParameters locals. A datum can probably be valid yet have a null mDatumParams in its cache entry. In that case the code goes on with a null parameter set and most likely throws a null reference when it reads from it. That is worse than the clean false the caller already handles for UNKNOWN.

I'm widening the existing guard so it also checks both params for null, and updating its comment to match. This keeps one exit path with the same contract: return false and leave the coordinates untouched. I could instead fall back to some default parameters, but that would silently give wrong coordinates. Whether GetDatumCachedInfo itself can return null still needs a look. A test should convert from and to a datum without parameters and check that the result is false and the input coordinates are unchanged.